The nested window-opening callbacks in GameStoryManager name their parameters obj, obj1 and obj2. Those names say nothing about which story window each one is, so the chain of chat, preface and description windows is hard to follow. The parameters should carry names that say which window they are, with no change in behaviour.

The chain starts by opening the window for whatever _type holds, which is probably the chat window. Each callback stores the opened window's gameObject in WindowDic under _type.ToString(). It then sets _type to GameStoryPrefaceWindow and opens that, then GameStoryDescWindow, and finally calls PraseStoryItem. Telling which AorSwitchableUI belongs to which step means tracking how _type changes through the nesting, and numbered obj names give no help. I am renaming the parameters to chatWindow, prefaceWindow and descWindow. "Chat" is my inference from context, so that one name is worth checking against what _type holds on entry.

This is a pure rename. Because the lambdas are nested, each new name has to stay unique across every level, and the three I chose are distinct. I am leaving other oddities alone, such as the shared _type being overwritten inside callbacks and the PraseStoryItem spelling, so the change stays reviewable. No test should see a difference. If the code still compiles and the story windows open in the same order with the same WindowDic entries, that is enough.